Rendered documents can still contain HTML forms that submit somewhere when a user clicks their buttons, even though the page already blocks scripts and remote content. Forms in displayed content should never be able to send data anywhere, whether or not images are shown.

The wrapper builds a head with a Content-Security-Policy meta tag: default-src 'none', script-src 'none', style-src 'unsafe-inline', plus an img-src clause chosen by showImages. That looks strict, but form-action is a navigation directive and does not fall back to default-src, so a form element in the body can still post to any target. The smallest fix is to add form-action 'none' to the same policy string. Stripping form elements out of the body would need a sanitizer pass and could miss variants, while the CSP covers every form in one place.

Both imgSrc values already end in a semicolon, so I can append the new directive after {imgSrc} and get a well-formed policy in either branch. The theme block and body handling stay as they are. A test should check that the generated document's CSP contains form-action 'none' for both showImages true and false, alongside the existing directives.